In Mission10_Russia, the call that places the "ReachTheKillHouse" objective marker wraps the kill-house marker object in an explicit GameObject cast that adds nothing and clutters the line. Drop the cast, leaving the marker's placement and behaviour exactly as they are.

The code finds the kill-house marker with MiscUtils.GetFirstInteractableObjectByTag("KillHouseMarker"), takes its .gameObject and casts that to GameObject before passing it to AddObjectiveMarker with MarkerHandler.ObjectiveType.Primary. In Unity, .gameObject on a component already returns a GameObject. The cast is most likely an identity conversion that does no work, so it only makes the line harder to read and suggests a type mismatch that isn't there.

I'll just remove the cast and pass .gameObject directly. I haven't confirmed what GetFirstInteractableObjectByTag returns, so I need to check that its .gameObject is typed as GameObject and that the call still compiles against AddObjectiveMarker's parameter type. If the helper returns null, behaviour is unchanged, because the dereference happens either way. Nothing else needs to change. A quick check is that the marker still appears on the kill house when objective 1 becomes active.